The communication monitor can be reported to from several threads at once, and it can also be read while that happens. Today a report and a status read on the same monitor entry can interleave. The result can be a corrupted entry or an inconsistent status snapshot, for example IsFailed not agreeing with the error text. Reporting and reading each entry should be consistent under concurrent use.

Today the static reporting path builds a CommunicationMonitorEventArgs, fetches the matching Entry through Instance.GetEntry, and calls entry.Report(code, error) with no synchronization. ConvertStatus reads Protocol, Location, IsFailed, Errors.CombineToOne() and Actor from the same Entry with no synchronization either. Report probably mutates the error collection and the failed flag. So a concurrent report can change Errors while CombineToOne enumerates it, which probably throws. It can also leave a status with IsFailed taken before the change and Error taken after it.

I'll lock on the entry itself around the Report call and around the whole status construction. Locking per entry keeps unrelated endpoints from contending, where one global lock would serialize everything. I'll keep the verbose logging and the change notification outside the lock so no callbacks run while it is held. Whether GetEntry's own lookup is thread-safe still needs a look. A test should run parallel reports and status reads on one entry and check that nothing throws and that IsFailed and Error always agree.